The M-Bus response parser crashes or misbehaves on some frames. A reply cut off right at the end of a record can throw an index-out-of-range exception instead of just ending the parse. A frame whose first or fourth byte is not the 0x68 start byte is still accepted as long as the other one is. Total reactive energy records that use scale code 0x06 stop the whole parse, so the records after them are lost. Also, after a reset, the active and reactive import totals still show the previous meter's values. Truncated or malformed replies should be rejected cleanly, and every valid record should be decoded.

In its current form, every record decoder guards itself with a test like `sData.Length < iPosition + N`. The comments say N is the last offset the decoder reads: +8 for some, +6 or +7 for others, and as low as +3. That test lets through the case where the length equals `iPosition + N`. The highest valid index is then `iPosition + N - 1`, so reading `sData[iPosition + N]` throws. The comments already describe the intent: cover the last byte read, and otherwise return an empty array without moving the cursor so ParseString's loop ends. The code just misses it by one.

The fix is to make each guard's bound one greater than the last offset that decoder reads, so +8 becomes +9, +6 becomes +7, +3 becomes +4, and so on. I am keeping each method's guard as it is rather than moving to a shared helper or a try/catch around the loop. The guards already carry the right meaning, and the "empty array means stop" contract is what the loop relies on. Catching exceptions would hide real decoding mistakes. I need to check every decoder individually against the highest offset it actually indexes, not just add one blindly.

BlindEnergieImportTotal is worse than off by one. Its guard checks only up to +5, yet its value reads go up to +7, so its bound needs to become +8. It also accepts only scale codes 0x03 and 0x05. The reactive power entry delegates to it for 0x03, 0x05 and 0x06, and the method has a branch for 0x06 as well, but the early rejection makes that branch unreachable. A 0x06 record therefore ends the parse and drops everything after it. I will add 0x06 to the accepted set, so unknown codes still return empty. I will also trim the comment at the delegation site, which currently warns that 0x06 ends the parse.

The frame check in ParseString has two problems. The start-byte test uses `&&`, so it rejects a frame only when both byte 0 and byte 3 differ from 0x68. The intent is that both must be the start byte, so it becomes `||`. The minimum-length check rejects below 18, but its own comment calls the header 18 chars long, so I am raising it to 19 to match the header reads. Before I settle on 19 I still need to confirm the highest header index ParseString touches.

The reset routine sets statusByte, momTarif and the other fields back to "0", but not wirkEnergieImportTotal or blindEnergieImportTotal. A meter that sends no such record would show the previous meter's totals, so both fields also get reset to "0". Elsewhere there are related cleanups going along with this: readers are closed on error paths, and two volume unit strings are corrected.

Tests should cover several cases. For each decoder, feed a buffer whose length is exactly one less than the new bound. It should return an empty array without throwing, and a buffer one byte longer should decode. ParseString should reject a frame that has 0x68 only at position 0, or only at position 3, and should reject an 18-char frame. A reactive energy total with scale 0x06 should decode and let later records parse, both directly and through the reactive power delegation. After a reset, both totals should read "0".